When a mixer line is assigned along with a balance setting, the balance controls reflect the previous balance setting instead of the one just passed. Attaching another line also stacks a second set of balance controls on the first. Each attached line should show exactly one correct set.

In SetMixerLine the line is assigned first and ShowBalance second. The code that builds the balance items checks showBalance while attaching the line, so it sees the old flag. The loop also appends one MixerBalanceItemViewModel per channel position, from 0 to GetChannelCount() - 1, into BalanceViewModels and never clears it. Switching lines therefore piles up items. I swap the two assignments so the flag is set before the line triggers the rebuild. I also clear BalanceViewModels at the top of the showBalance branch, before the loop.

Clearing inside the branch means that if the new flag is false, old items from an earlier line probably stay in the collection. I still need to check whether something else empties it in that case. Setting ShowBalance may itself rebuild against the old Line, so I need to look at that setter. Tests should check that a line attached with showBalance true gets exactly its channel count of items on the first call, and again after attaching a second line.